When the helicopter starts at a pitch or yaw of exactly 0, it gets no rotation limits at all. All four limits stay 0, and player input cannot turn it normally. A zero starting angle is common, so the limits should also be set up from a starting rotation of 0.

In Start, PlayerNavigation reads transform.eulerAngles into startingRotation. It computes MaximumRotationX, MaximumRotationY and MinimumRotationX (and probably the Y minimum) only when both x and y are strictly greater than 0 and less than 360. The comment says that otherwise all four limits stay 0. Unity reports an unrotated axis as exactly 0, so an upright or unturned helicopter is the ordinary case, and it is the one that fails the check. The limits then collapse to 0 and the movement code, which still needs a look, probably clamps rotation to nothing.

The smallest fix is to make the lower bound inclusive (>= 0) on both axes and keep < 360 exclusive, because euler angles stay in the range 0 up to, but not including, 360. I'll update the comment to match. Min values near 0 can become negative, as already happens for small angles like 10. The existing limit-test theory covers (10, 90) and (355, 345) but not 0, so I'll add a (0, 0) case to AxesAndTouchTurnTheHelicopterWithinItsLimits. It should pin down that both axes can turn within their limits when the starting angles are zero.